Two bugs in the output utilities need fixing. First, when cookie persistence is turned off for the process, the WinINet option is applied using the handle of a WPF window. A window handle is not an internet handle, so the setting may not take effect, and cookies could still be written to disk. Second, the web request retryer decides which request "owns" the retry question by the managed thread ID. Async requests resume on arbitrary pool threads, so a request may fail to recognise its own ownership or release it. The result can be duplicate or stuck retry prompts. It should track ownership per request.

The cookie helper allocates an int holding INTERNET_SUPPRESS_COOKIE_PERSIST and passes it to NativeMethods.InternetSetOption with INTERNET_OPTION_SUPPRESS_BEHAVIOR. The handle it passes comes from WindowInteropHelper(window).Handle, which is an HWND. InternetSetOption expects an HINTERNET, and for a process-wide option like suppress behaviour the right value is a null handle. The comment already says the option applies to the process's WinINet session, so I pass IntPtr.Zero and say in the comment why the handle is null. Nothing else in the file uses WindowInteropHelper, so the System.Windows.Interop using goes too. The method's window parameter may now be unused. Its callers probably still need a look, but changing the signature is beyond this fix.

The retryer is the bigger problem. DoRequestAsync awaits request() with ConfigureAwait(false), so every continuation, including the catch path that reaches ShowOrWaitForErrorMessageBox, can run on any thread-pool thread. The owner check compares _masterThreadId to System.Environment.CurrentManagedThreadId. That ties ownership to whichever thread the continuation happened to land on, not to the logical request. The request that showed the box may come back on a different thread after a later success, so it never clears ownership. A later failure then waits on the lock and reuses a stale _shouldRetry instead of asking again. The reverse also happens: an unrelated call that lands on the owner's old thread is treated as the owner, clearing ownership or showing the box again.

Logical call context is an option, but a plain integer assigned once per call is simpler. It lives in a local that the async state machine carries across awaits. I keep a static _lastRequestId and take an ID with Interlocked.Increment at the start of DoRequestAsync, so concurrent calls never share an ID. _masterThreadId becomes _masterRequestId with the same -1 sentinel. ShowOrWaitForErrorMessageBox takes the ID as a parameter, since it can no longer read it from ambient state. The success path compares against the request ID.

On edge cases, the first ID Interlocked.Increment hands out is 1, so -1 cannot collide in practice. Wrap-around would need billions of calls in one process. The lock in ShowOrWaitForErrorMessageBox sits in a synchronous method, so it never spans an await, and holding it per request ID is fine. The unlocked read and clear of _masterRequestId on success works the same as the old thread-ID version. I am not changing that race here. The MaxRetries loop and the retry-after-prompt arithmetic stay as they are.

The class summary and the inline comments talk about "threads" owning the error box, so I reword them to "calls". That way they describe the new behaviour and do not point the next reader back at thread identity.

A test for the retryer should replace MessageBox.Show or route around it. It should start one call that fails all tries and resumes on a different thread than before, and check that a later success from that same call clears ownership. A second concurrent failing call should wait and reuse the owner's answer rather than prompt. An unrelated call should not be treated as the owner, even when it happens to run on the owner's earlier thread. For the cookie change, the useful check is that the native call receives a null handle. It probably needs a manual check that cookies set afterwards are not persisted.